The lap timer in the race HUD keeps its fractional part in fields named as if they held hundredths ("huns", "bhuns", "thuns"), yet the value is computed and shown as tenths of a second. The doc comment even has to warn readers that "huns holds tenths, not hundredths", and one example comment in the update loop is garbled. This misleads anyone reading or extending the timing code. Names and comments should say what the values really are, and the displayed times and best-lap logic must behave exactly as they do now.

Right now the class tracks three time triples: the last lap (mins, secs, huns), the best lap (bmins, bsecs, bhuns) and the total race time (tmins, tsecs, thuns). The fractional field in each is computed as (int)(x*10%10) on either playTime or lastTime. That yields a single digit from 0 to 9, which is tenths of a second. The GUI prints it after a dot, so the player sees something like "1m 23.4s". Nothing in the arithmetic deals with hundredths. Only the names suggest it, and the summary comment has to correct them.

So this is a naming problem, not a behaviour bug. The field names claim hundredths, a comment has to contradict them, and the example comment above the total-time calculation contains a stray "8*..." fragment that makes it hard to follow. A reader could easily "fix" the display by padding to two digits, or start comparing these values as hundredths. Either would break the best-lap check or the output.

I could switch the math to real hundredths, (int)(x*100%100), and keep the names. That would change what the player sees, though, and I would then need zero-padding so that "5.07" does not show as "5.7". The request is only about clarity, so I keep tenths and rename the fields to tenths, btenths and ttenths. Once the names are honest, the warning clause in the doc comment can go. I also clean up the example comment so it simply reads 83.47 giving 834.7%10 = 4.

Every use has to move together. That covers the declarations, the total-time calculation, the last-lap calculation, the best-lap comparison and assignment, the three HUD labels, and the restart block that resets all nine fields. The restart still sets btenths to 100 to match bmins and bsecs, and the comment explaining the 100 sentinel stays as it is. The fields are private, so this class should be the only user. A quick search of the project for the old names is still worth doing in case anything reaches them some other way, for example through serialization or reflection, though that seems unlikely for private ints.

The edge cases stay as they are. The nested best-lap comparison keeps its structure: minutes, then seconds, then tenths, each with strict less-than. So ties still do not replace the best lap. The first completed lap still beats the 100 sentinel in every field. The "0m 0.0s" placeholder shown while currentLap <= 1 is untouched. Flooring through the int cast and float modulo also behave the same, because the expressions do not change.

To check it, the clearest thing to pin down is that the output does not change. Given a playTime of 83.47, the total-time label should still read "1m 23.4s". A lap of 61.25 followed by one of 61.21 should leave the best time at "1m 1.2s", with the tie not replacing it. After a restart, each of the nine timing fields should be back to its initial value. The whole project should compile with no leftover references to the old identifiers.